The query that fetches the error description for a report process filters on a hard-coded state number 3. The intent is the "terminated with errors" state of DORSARIOVariazione.StatiReport. A nearby comment also names the wrong fallback state: it says the state lookup returns NoStato when the code actually returns NonDefinito. Both should read correctly against the enum, so that anyone maintaining the status handling can see which state is meant. The query's behaviour should not change.

_GetLogErrorReference builds a SELECT TOP 1 DESCRIZIONE against VWAStatoProcessi, filtered by BANCA, COD_PRATICA, P_REPORT and STATO_PROCESSO={2}, ordered by COUNTER descending. The third format argument is the literal 3, and the comment above it names it only as "the state code 3". The method just above already returns DORSARIOVariazione.StatiReport values, so the status codes have names in that enum. The literal hides which state this is and would quietly break if the enum were renumbered.

I'll pass (int)DORSARIOVariazione.StatiReport.TerminatoConErrori as the argument. The cast is needed so that string.Format writes the number and not the enum name, because a bare enum would format as "TerminatoConErrori" and the SQL would be wrong. I still need to confirm in the enum declaration that TerminatoConErrori is 3. If it is, the SQL text stays identical. I'll keep string.Format here rather than adding another SqlParameter, to match how Banca and PReport are already built into this query. The comment gets updated to name the state.

Separately, the comment in the preceding state-lookup method says a missing row or DBNull gives NoStato, but the code returns StatiReport.NonDefinito. I'll correct the comment and leave the code alone. A test can pin down that the generated query string still contains STATO_PROCESSO=3, or whatever TerminatoConErrori's value is. It can also check that an empty or null result still produces an empty array.